The appointment-loading routine keeps each record's category in a local variable misspelled "tyoe", and the nearby comment repeats the typo. It reads as a mistake and makes the code harder to search and understand. The variable and comment should use the correct word, "type", with no change in behaviour.

The loader declares a short named tyoe and fills it from column 4 of the reader with a (short) cast. It then builds a DateTime from the date part of column 1 and the time part of column 2, and passes the date, the text from column 3 and tyoe to AddAppointment. The comment above that call explains that the short is widened to int, so Tag always holds a boxed int that the (int) casts elsewhere rely on. The only problem is the misspelling, which shows up in the declaration, the assignment, the call and the comment.

I'm renaming it to type everywhere it appears, comment included, so the comment still matches the code. That is safe because it is a local in C#, where type is not a reserved word. The short type, the cast and the call stay the same, so the widening to int and the Tag behaviour don't change. No test needs to change. At most I'd check that loaded appointments still carry an int Tag.